The Food setup screen does nothing today: opening it shows blank boxes, nothing is read from the pantry table, and its save step stores nothing. Operators need to see and edit the 15 pantry item names and, for each item, the quantity given to each household size (1 through 10, 11, and 12 or more), and have those values kept in the database. Editing an item name should count as an unsaved change. The Advanced Setup button should open the advanced food screen. Without this, pantry amounts can't be configured from the program.

Right now `CFload`, `loadfood` and `savefood` in `ConfigFood` are empty, so the form shows whatever the designer left in its boxes and never touches the database. The quantity grid is a block of plain `TextBox` controls numbered 1 upward, and the item names sit in `In1` to `In15`. Nothing maps a (item, household size) pair to a box. I need that mapping before loading or saving makes sense. The first ten sizes for item r are `TextBox` 10*(r-1)+1 to 10*(r-1)+10, which covers 1 to 150. The eleventh-size column is 151 to 165 and the "12 and more" column is 166 to 180, each indexed by item. A small `qbox(r, s)` helper keeps that arithmetic in one place, so load and save can't drift apart.

For storage I follow the layout the pantry table already implies. Row id 1 holds the 15 item names joined with "^". Rows 2 to 16 hold the twelve quantities for items 1 to 15, also joined with "^". Loading clears every box first, so a missing row leaves blanks rather than stale text. It then reads ids 1 to 16 and splits each value. I check `sp.Length` before indexing, because a short or partly filled row should not throw. `CFload` hides `Main.ConfigMenu`, as the Profile and Services screens do, and then calls `loadfood`.

Setting the names fires the new `In_TextChanged` handler, which sets `entrd = "Y"`. `CFload` therefore clears `entrd` only after `loadfood` returns. Otherwise the screen would always look edited and would probably ask about unsaved changes on every exit. The grid boxes may already have their own handlers that set the flag; I still need to check that, along with how `Ent_Click` uses `entrd` and whether it calls `savefood`.

For saving I write all 16 rows back. A plain UPDATE would do nothing when a row doesn't exist yet, so I use `INSERT OR REPLACE`. REPLACE deletes and reinserts the row, though, so any column I leave out would be lost. The `type` column is carried over with a subquery on the same id. On a fresh row that subquery yields NULL, which is acceptable. Values go in as parameters rather than being concatenated, because item names may contain quotes. A "^" typed into a box would split a field on the next load. I'm not handling that now, but it's worth keeping in mind.

`Button1` hides this form and shows `AdvancedFood` as an MDI child of `Main`. A test should load a known pantry table and check that item 3's size-11 value lands in `TextBox153` and its size-12 value in `TextBox168`. It should save after edits and confirm the joined strings and a preserved `type`. It should also confirm that short rows load without error and that `entrd` is "N" right after `CFload`.